The diagnostic plugin has concurrency problems in two places. First, every caller that asks for a WMI searcher gets the same shared instance, and each request overwrites its query. A caller that has not finished enumerating can end up reading results for another caller's query. Each request should keep its own query until it is done.

Second, the per-device test-item lists are filled on a background thread directly into the live lists. Readers can see them empty or half built, or hit a collection being modified while they enumerate it. Readers should only ever see a complete list.

GetManagementSearcher and GetManagementSearcherSelfDefQuery share one static m_searcher. The first call creates it under m_lockobj. Every later call rewrites Query.QueryString inside a lock on m_searcher itself. That lock only covers the rewrite. A caller that gets the searcher back and calls Get() or enumerates afterwards has no protection, so a second thread can swap in "select * from" a different class in the meantime. The null check also sits outside the lock, so two first callers can both build a searcher. The underlying cause is that one mutable object is handed to several callers who each assume they own it.

The helpers could hold a lock for the whole query-and-enumerate sequence, but that would mean changing every call site and serializing all WMI traffic. It is simpler to build a fresh ManagementObjectSearcher on every call, still under m_lockobj, and return that instance. Each caller then owns its query. I still assign it to m_searcher inside the lock because other code may read that field; I need to check whether anything does. If nothing does, the field can go later. The string built for Key "Win32_Processor" with the default selectValue stays "select * from Win32_Processor". The self-defined query path works the same way. Since callers now get distinct objects, I should look at whether any caller relied on disposing or reusing the shared one.

In SetAllTestItmeList, the thread clears m_UISelectDeviceList and adds to it one device at a time. It also appends cancel entries straight into m_CurrentDeviceList. Anyone enumerating either list while the thread runs can get an InvalidOperationException or see a partial list, and nothing waits for the thread. The fix is to build local lists and publish them by reference assignment at the end. The select list is published first, then the current list. A reader holding the old reference keeps iterating an unchanged list, and a new reader sees either the earlier list or the finished one, never a half-built one.

For m_CurrentDeviceList, the new list has to start as a copy of the existing one so the appending behaviour callers see today does not shift as a side effect. The fields must not be readonly for the reassignment to compile, so I need to check their declarations. I also need to check that no code cached a reference to these lists expecting it to be filled in place later, because such code would now keep the stale list. Two overlapping runs of SetAllTestItmeList would each copy m_CurrentDeviceList and the last one to finish would win. That is no worse than today's interleaved adds, but it is worth keeping in mind.

Tests should check that two overlapping GetManagementSearcher calls with different keys return different instances, each keeping its own QueryString, and the same for the self-defined query. For the lists, a test should enumerate m_UISelectDeviceList repeatedly while SetAllTestItmeList runs and confirm it never throws and always sees either the old contents or the complete new set. It should also confirm that m_CurrentDeviceList ends up holding the prior entries plus one cancel entry per device.